The NewHighSpeed endpoint filters file entries by comparing the content source against the bare number 3. Nothing in the code says which source that is. It also removes duplicate IDs in a roundabout way. The query should state plainly that it wants active entries from a file server, so readers and future edits do not have to decode a magic number.

NewHighSpeed currently loads FileEntries with TheFile included and keeps only those with a linked file. It then filters on `(int)c.AccessSource.ContentSource == 3 && c.IsActive`, orders by RecordCreated descending, and projects IMDbID. It returns Ok with the distinct IDs joined by commas, or NotFound when there are none. The cast to int and the literal 3 hide the intent. I'll compare against `ContentSource.FileServer` instead, which means importing `bosxixi.ScorpioPlayer.Core`. This assumes FileServer's underlying value is 3, and I still need to check that in the enum definition. If it isn't, the filter quietly changes which entries are returned. Comparing enum to enum should still translate to SQL in EF Core, and that is probably cleaner than keeping the cast.

`DistinctBy(c => c)` on strings is just `Distinct()`. Both keep the first occurrence in LINQ to Objects, so the newest-first order of the joined string should stay the same. I'll update the comment to say "from a file server". A test should seed entries with several content sources, inactive rows and repeated IMDb IDs. It should then assert that only active file-server IDs come back, newest first and without duplicates, and that NotFound is returned when nothing matches.